Setting the PO flags, and the oscillogram PO flags, should change only the edited bits of the one flag register and leave everything else as it is. Today the update may spill into the register next to it and disturb data there. Separately, when the device does not answer, the free-cell check should give null rather than a stale or empty value.

The read-modify-write behind SetPoFlags and SetOscPoFlags builds its mask with Convert.GetDWord over the old reply and writes it back as Convert.GetWords((uint)mask). That treats the six flag bits as a 32-bit value spread over two registers. The second register is a neighbour, so the write can change it, and depending on word order its bits can also leak into the mask. I am reading and writing a single word instead, with GetWord and a one-element array. That matches a six-bit field better than masking off the upper half of a dword, which would still write two registers.

The test puts known values into both flag registers, 0x380 and 0x384, and into the words right after them. It edits bits 0, 1 and 5 and sets only bit 0. Bit 0 must end up set, bits 1 and 5 cleared, and the unedited bit 2 kept, while 0x381 and 0x385 stay untouched. The no-answer test also gets a check that GetIsFreeCellSesor returns null. A path that logs a missing reply now returns null instead of res, and that is probably the one behind this call, but it still needs a look.